Several weapon behaviours are wrong and the weapon tests do not catch them. The scope can switch on while the rifle is still at the hip if the aim pose sits closer to the parent origin. A weapon given a starting rotation does not return to it after aiming. A grenade blast reaches rigidbodies far straight above the fuse. The thrown axe and the elemental ball seem to stay collectable after the player walks away from them. The weapon tests should pin each of these down so the fixes stay fixed.

WeaponMovement decides the scope state by comparing lengths only. It turns the scope on once the weapon's local position magnitude is at least the aim pose's magnitude minus 0.01. Any hip pose farther from the parent origin than the aim pose therefore already counts as aimed. It also returns to a rotation built from the raw x, y, z components of currentRot, which are not Euler angles. The fix compares actual distance to aimingPos, captures currentRot from localRotation at start-up, and uses its eulerAngles. The aim test needs a scene where the rifle starts rotated before the component reads its pose. So I build the scene with GameScene.Build instead of Play.Scene, set the rifle to Euler(0, 5, 0), and step once.

After the aim-and-release cycle, the rifle's local rotation should equal Euler(0, 5, 0) again. To pin the scope check, I then move aimingPos to (0, -0.2, 0.4) while the rifle rests at the hip pose (0.3, -0.3, 0.6). The hip magnitude is larger than the aim magnitude, so the old length test would have switched the scope on. After one step, GunCam has to stay inactive.

DelayExplosion used SphereCastAll along Vector3.up with no distance, so it swept upward without limit and ignored the layer mask. It now uses OverlapSphere within rayRadius on thisMask. In the grenade test I add a rigidbody tagged Flesh high above the zombie, with a BoxCollider and gravity off. Its velocity must still be zero after the blast, and the zombie must still die, so range and damage are both covered. Whether the overhead object's default layer falls inside thisMask probably still needs a check. If it does not, the test passes for the mask reason alone rather than the range. Its height keeps it out of range either way.

For the axe, I suspect the pickup flag is set on entering range and never cleared on leaving. I move the player beside the stuck axe, run briefly, move back to (0, 1, 0), run again, then press E. The axe must still exist. Only after returning beside it does the existing pickup path run. The elemental ball test gets the same shape: walk right, walk back left, press E, and the ball must remain before the original walk-and-pickup sequence continues.

The other fixes travelling with this need their own tests in their own files: the Mouse Y look path avoiding NaN, enemies re-targeting a revived player, the burst ending on release with an empty clip, and muzzle flash world rotation. None of them belongs in the weapon aiming, grenade, axe or ball tests.